The NamelessShatter ShardDamage setting sets how much damage each object's shards deal to a monster. Right now its default comes from the settings version number. It should get a real damage default, so shard damage is sensible and no longer shifts whenever the settings version changes.

When NamelessShatterShardDamage is bound, its default value is CurrentSettingsVersion, the config-schema version, not a damage figure. That is almost certainly a slip, probably the constant landing in the wrong argument of c.Bind. As a result, a fresh config gets whatever number the version happens to be as its damage, and that number would move every time the version is bumped. The neighbouring settings all use plain literals: MaxObjects 40, ShardRange 8f, MaxHitsPerMonster 4. I am giving ShardDamage a literal of 12 in the same style. I am not adding a new constant, because nothing else uses this value.

One edge case is users whose config file already holds the version-derived number. Bind keeps the existing value, so those users won't get the fix on their own. Any migration tied to CurrentSettingsVersion probably needs a look. A test should check that a fresh config's ShardDamage default is 12, with no link to the settings version.